The interrupt view's boxes do not track the register map under Mono. When the chip's value changes after a read, for example the high threshold, the view keeps showing the old value. Edits in the view should reach the chip, and values read back from the chip should then appear in the view, without echoing stale values back to the board.

Today AssignReference only stores the CAAZL161 reference. The controls are data-bound to fields of the shadow register map, oCAAZL161MMPShadow, but Mono's binding implementation ignores the map's PropertyChanged notices. As a result a value that arrives from the chip never refreshes the boxes. In the other half of the fix, the shadow map raises PropertyChanged and writes to the chip when a view edits a field and TransmitToBoard is set. So I subscribe to the shadow's PropertyChanged in AssignReference and, on each notice, walk the panels' child controls and call ReadValue on every binding.

The risk is feedback. Re-reading can push values back through the bindings into the shadow, and the shadow would forward them to the chip. So I clear TransmitToBoard around the refresh. I also return early when it is already false, which covers re-entrant notices raised during the refresh itself. The walk only goes two levels deep, panels and then boxes, which matches how this view is laid out. A test should set the high-interrupt checkbox and the threshold and then check registers 0x4D and 0x50 on the board. It should then write 30 directly to 0x50, call ReadImage, and expect the box to show 30 with the unit label reading 180 µT.